Samstemming (medication reconciliation) is fragile when list items lack a matching VIB item. If the external VIB item's id is an empty GUID, the reconciliation item gets an empty internal id instead of a fresh one. If a lib item has no underlying item, building the view model throws a null reference exception. Reconciliation should get valid ids and should tolerate missing items.

Today `InternalId` is set with `externalVibItem?.VibItemId ?? SequentialGuid.NewGuid()`. That only falls back when the value is null. If `VibItemId` is `Guid.Empty`, the empty GUID passes through, and several items can end up sharing the same non-unique internal id. I want a fallback that covers both null and empty. `GuidUtils.GetValueOrDefaultIfNullOrEmpty` does this, so I use it rather than writing the check out inline. I still need to confirm it takes a nullable Guid plus a default, and what its exact semantics are.

In the mapping further down, some properties already read `libItemInfo.Item?.…` (for example `DischargeState` and `EpjStatus` with `??` defaults). `Type` and `RfIdHistoryInfo`, however, dereference `Item` directly, which crashes when `Item` is null. Adding `?.` makes them consistent. This probably compiles only if `Type` and `RfIdHistoryInfo` accept null, which I should check. Tests should cover three cases: a VIB item with an empty `VibItemId` gets a non-empty internal id, a VIB item with a non-empty id keeps it, and mapping a lib item with a null `Item` succeeds with null `Type` and `RfIdHistoryInfo`.